When a software update download fails, for example because the server answers 404, the app still says the download completed and tells the user to run a file that may not exist or may be incomplete. A failed download should be reported as an error, with a retry and support hint. Update executables should always be fetched over https.

Today the update check hands the link it gets back, isUpdateAvailable, straight to a WebClient's DownloadFileAsync. SoftwareDownloadCompleted ignores AsyncCompletedEventArgs.Error, so a failed transfer looks exactly like a good one. It shows "Software Update download is completed" and points at _softwareDownloadDirectoryAndName. The WebClient is also never disposed. The outer catch around the call does not help, because the error arrives later through the completed event.

I will dispose the sender as soon as the handler starts. If e.Error is set, I show an error message asking the user to try again or contact support, clear LblProgress, reset progressBar to 0, blank the saved path, and return early. For the link, I replace every "http://" in it with "https://", so a link that starts with a lowercase "http://" is fetched over https, and the rest of the URL stays unchanged unless it also holds "http://". e.Cancelled gets no separate handling here. A test should call SoftwareDownloadCompleted through reflection with a WebException in the event args, then assert that the only message box shown is the error text and not the completion notice.